The memory and network service contracts expose misspelled tuple element names: `initMemery` in `GetDomainMemoryAsync` and `IsExits` in `CheckIpExistsAsync`. Callers must read the values by these names, so the typos spread into every consumer. The names should be spelled correctly everywhere (`initMemory`, `IsExists`), with no change in behaviour.

`MemoryHandler` builds a `MemoryInfoDto` from `memoryService.GetDomainMemoryAsync()` and reads the last tuple element by its declared name, `initMemery`. `ConfigType` is `InitConfig` when that value `== true` and `CustomConfig` otherwise. The interface comment says the tuple names are part of the contract and that callers read values by them. So the misspelling is not confined to `MemoryService`. It is baked into `IMemoryService`, the implementation and this handler, and its comment repeats the typo. Adding an alias or a wrapper would only keep the bad name alive. Renaming the element in the interface and the implementation, then updating each reader, is the clean fix.

Tuple element names are checked at compile time, so once the interface changes, this handler stops compiling until it uses `initMemory`. I also fix the comment's wording. The `== true` comparison and the `InitConfig`/`CustomConfig` mapping stay as they are. The same pass covers `IsExits` to `IsExists` in `INetworkService`, `NetworkService` and the controller that reads it. Any other readers across the project still need a search. A test should pin down that the handler reports `InitConfig` when the service returns `true` and `CustomConfig` when it returns `false`.